The EQML compiler turns attribute templates into C# string expressions through several differently named helpers. This file calls one named `c61`, and other generators use `CompileString`, `GenerateValueCode`, `CompileExpression` or `ReplaceSafely`. The opaque name and the scattered aliases make it hard to tell what a generator emits, or whether two call sites do the same thing. I want every generator that needs "this attribute as a runtime string" to go through one clearly named conversion. The generated C# for existing templates must stay exactly as it is today.

This generator writes C# into `OUT.ExtraText` for FTP settings, read filters, ordering and path resolution. Wherever an attribute holds text that may contain template tokens, it appends `IN.Owner.c61(value, IN.Parent)` as the right-hand side of an assignment. The uses are the `ftpHost`, `ftpUserName`, `ftpPassword` and `ftpRootPath` locals, the `name`, `content` and `extension` filters, `this._<id>Order`, and the repeated `RootPath` and `Path` assignments in the basePath and non-basePath branches. Integers go through `c62`, and booleans and data through `c64`. Those are separate conversions that I leave alone here.

The problem is naming, not behaviour. `c61` says nothing about what it returns. Other generators reach the same kind of result under other names: `CompileString` for a file root, `GenerateValueCode` and `CompileExpression` for group and order, `ReplaceSafely` for a static directory path, and `c61` again for list order. A reader cannot tell whether these differ or are aliases. I want one method on the owner whose name says it yields a C# expression of type string, and every string-valued call site should use it.

I could keep `c61` and add a comment, or leave the aliases and forward them. That still leaves several names for one idea, and the next generator author would pick one at random. Replacing the calls keeps one entry point. The `c62` and `c64` family can be renamed later without tangling this step. I am probably right that the old helpers produce the same output for these inputs. I still need to compare their bodies before removing any of them, especially `ReplaceSafely` and `CompileExpression`, whose names hint at extra escaping or typing.

The arguments must not move. In this file every call passes `IN.Parent` as the context, and I keep that. Some of the other generators pass `IN` instead, for group and order. Those contexts presumably decide which enclosing control's fields are in scope, so they stay exactly as they are at each site. The empty-attribute branches that emit `""` or `null` directly do not touch the converter and stay unchanged. So do the `{--replace1--}` marker and the trailing `Trim`, slash and prefix checks on `RootPath` and `Path`.

Beyond this file, the group and order generators and the file-info and directory-path generators move to the same call. After that, any remaining callers of `c61`, `CompileString`, `GenerateValueCode`, `CompileExpression` and `ReplaceSafely` need a search. Each one either switches over or stays because it genuinely does something different. Unused helpers can then be removed once nothing else in the project, or in generated helper code, references them.

A test should compile a set of templates and check that the emitted C# is byte-for-byte what it was before. The set should cover FTP host and credentials, name, content and extension filters, an order attribute, and rootpath and path with and without a basePath. It should include both plain literals and values with template tokens. It should also cover a group and an order with tokens through the SQL generators, where `FormatGroup` and `FormatOrder` wrap the string. Any difference there means one of the old helpers was not an alias after all.